When the source or target folder is typed with a trailing forward slash, such as "src/", the resizer mishandles the paths. Only a trailing backslash is tolerated today. A trailing "/" should be accepted exactly like a trailing "\", so that output files land in the expected relative locations.

Right now SanitizePath trims whitespace and removes one trailing backslash. Process depends on that. The comment there says m_source.Length + 1 is later used to skip exactly the separator, so each file's path relative to the source can be rebuilt under the target. If the user enters "src/", the "/" stays, the stored length is one character too long, and the offset probably cuts off the first character of every relative path. Forward slashes are valid separators on Windows, so this input is reasonable.

The smallest fix is to treat "/" the same as "\" in SanitizePath, still removing only one character. That keeps the Length + 1 arithmetic correct, and I'll update the comment in Process to name both separators. A full path normalization would be a wider change than this bug needs. The same applies to the target through m_target. The existing directory test should pass "src/" instead of "src" and check that files such as out/A/x.jpg and out/A/B/y.jpg still come out at the right sizes and locations.